The fiscal printer driver fails in three ways. It cannot connect on TCP ports above 32767. It can crash instead of reporting "BRAK KOMUNIKACJU Z DF !!" when the printer drops the connection and further commands are sent. It also reports ON-LINE and OFF-LINE the wrong way round. Connections on any valid port should work, lost connections should degrade gracefully, and the reported status should match the printer's real state.

The connect path turns `_TCP_port` into a number with `Convert.ToInt16`. Any port such as "40001" overflows and throws, so those ports never reach `TcpClient.Connect`. `Convert.ToUInt16` covers the full 0–65535 range and widens cleanly to the int that `Connect` takes, so it is the right fix. Parsing to int would also accept values that are not ports. In the write helper and in the confirmed-command routine, only `IOException` is caught. Once the printer closes the socket, later calls on `stm` can probably throw other exception types, such as a disposed or not-connected stream. Those escape instead of producing "BRAK KOMUNIKACJU Z DF !!" or `_wynik_operacji = false`. Widening both handlers to `Exception` keeps every communication failure on the existing error path.

In both `Status_Drukarki` branches the test on `_drukarka_pracuje_on_line` is inverted: a true flag yields "OFF-LINE". I negate the condition. The updated expectations change the status bytes together with the flag, which fits the current decoding of the flag from those bytes. That bit mapping elsewhere needs no change for the two to agree. Tests should cover a connect on port 40001, a second command after the peer disconnects returning the error text, a raw send not throwing, and status bytes mapping to the correct ON-LINE/OFF-LINE text and flag.